The scripting Context API uses cryptic single-letter method names. A adds a child context, d looks one up by id, and F destroys one. Call sites such as the zone toggle-binding logic are hard to read. The methods should have descriptive names that say what they do.

In this file, when an item sits in the left or right zone, the code casts this to Scripting.Context and calls A with a new Entities.ToggleBinding, passing false for the left zone and true for the right. A is the method that attaches a child context, but nothing in the name says so. The same opaque name shows up across screens, components and gameplay classes. Alongside it are d for id lookup, F for destroy and EnsureNextId. The method is being renamed to AddChild, so these two call sites have to follow.

I am only changing the name at each call site. The casts, the ToggleBinding arguments and the zone conditions stay exactly as they are, so behaviour should not change. The rename has to reach every caller in the project, or the build breaks. That makes a compile across the whole solution the main check. A test could still confirm that entering each zone attaches a ToggleBinding with the expected flag.